The start sequence has no test showing that the splash screen and the title screen advance by themselves, that the title displays a loading percentage, or that a tap on either screen moves on at once. We need that flow pinned down so a regression in the app's first screens gets caught.

The existing start tests use GameRun to drive the game, look at scene moves in run.Output, and read scenes through InScene. None of them covers the opening screens themselves. I want one test for both routes. In the first, I let the run reach eScene.Title by itself and check that the Splash -> SelectMode move appears in the output. Then I give it half a second and read the title manager's progress label. It should be a one- or two-digit percentage, not a fixed number, because the exact value depends on timing. After that I call OnUIEventGoToNextScene, which stands in for a tap, and expect the label to read "100%" straight away and the move to SelectCountry to be logged.

The second route needs a fresh run, so I stop and start the same GameRun. I wait for eScene.Splash, tap the splash manager, and expect Splash -> Title. Whether the Title target there comes from a run-state difference is something I still need to look at. This is only a test, so no product code has to change.